On the sales invoice grid, if a user clears the discount or scheme discount cell so it holds an empty value rather than null, the line calculation breaks instead of using zero. An empty ColDisc or ColSDisc should count as no discount everywhere it is read.

In this file, the discount percentage and scheme discount for the current row (disPer from ColDisc, sqper from ColSDisc) default to 0 only when the cell Value is null. Otherwise the else branch probably converts the value with Convert.ToDecimal. A cell the user has emptied can hold an empty string instead of null. That string slips past the null check, and converting "" to decimal throws a FormatException. I'll widen each condition so that null or Value.ToString() == "" both mean 0. The null test has to stay first so the short-circuit protects the ToString call.

I'm not touching the conversion itself, because the same guard is going into every other place that reads ColDisc and ColSDisc. Those include the positive "!= null" forms and a spot that called Convert.ToDouble directly on the value. That keeps the handling consistent. Whitespace-only or non-numeric text is still not handled. A test should check that an emptied discount cell gives a zero discount, while a numeric value still flows through unchanged.